The banner router code is hard to read. A private helper is misspelled as "prepareFiled", and some string building calls ToString where it is not needed. As part of a wider readability cleanup, the names and expressions should be tidied. The server URL and the posted form fields must stay exactly as they are.

The helper that turns a parsed row into a file entry is named prepareFiled. It is a typo for prepareFile, and the only caller is in the row-parsing loop, so renaming both is enough. Since the method is private, no other class should be affected. The server address is built with Game.platform.ToString() inside a string concatenation. C# concatenation already calls ToString on non-string operands, so dropping the explicit call leaves the result unchanged. In the stats form, the "ver" field passes CurrentBundle.version.ToString(). I need to confirm the type of version. If it is already a string, the call does nothing. If it is an int, WWWForm's integer AddField overload should send the same text. Either way the posted value should not change, but I want to check that before relying on it.

This is the same kind of pass the rest of the cleanup makes, where vague locals such as ewww, d and _new get descriptive names. It should not change behaviour. A check should confirm that serverAddress comes out character-for-character identical for each platform. It should also confirm that the "ver" form value matches what is sent now.